The PDL parsing helpers in the installer take a parameter called only `str`. That name says nothing about what the string holds. Anyone reading `GetFontValueFromPDL` or `ConvertToDriverPDL` has to work out from the bodies that the argument is a driver PDL name such as "PS_H12" or "PS_J3123". The same pair of helpers exists in a second class under Install.Common with the same vague naming, and there the regex pattern is called `matchStr`. Please give these parameters and locals names that describe their meaning. Keep the naming consistent across both copies, and leave behaviour exactly as it is.

Both helpers take a PDL name string. `ConvertToDriverPDL` checks whether the string starts with `DriverPDL.PS_H` or `DriverPDL.PS_J` under `StringComparison.CurrentCulture`. If it does, it sets the enum value and calls `GetFontValueFromPDL` to pull out the trailing digits. Any other name goes to `Enum.Parse`, which throws when there is no exact enum match, and `fontNum` is set to -1 when the parse succeeds. `GetFontValueFromPDL` builds the pattern prefix + `(\d+)`, tests it with `Regex.IsMatch`, and converts group 1 with `Convert.ToInt32` using the current culture's number format. When nothing matches, it logs the input and returns -1. The trouble is only in the names: `str` hides the fact that the input is a PDL name. In the Install.Common copy the pattern sits in `matchStr`, which reads like an input string, while this file already calls it `pdlPattern`.

I'm going to rename `str` to `pdlName` in both methods, in both files, and rename `matchStr` to `pdlPattern` in the Install.Common copy so the two copies read alike. Pulling the duplicated logic into one shared helper would be a bigger structural change. It would also need a look at callers and visibility, so I'm keeping this pass to renames. I'm also leaving the logic alone, including the two regex calls that do the same match and the culture-sensitive `StartsWith`, so that behaviour stays the same. The log message text stays the same too; only the argument passed into it gets the new name.

Both methods are private and the parameters are positional, so callers are unaffected by the new names. If any tests exist, they should still pass without changes. The worthwhile ones would pin down that "PS_H12" returns PS_H with font 12, that "PS_J3123" returns PS_J with 3123, that a prefix with no digits gives -1, and that an unknown name throws from `Enum.Parse`.